The merge handler on the statistics grid is harder to read than it needs to be. It builds a dictionary that is never used and keeps a total-count variable that nothing reads. It declares a flag that is always true, and routes the chosen value through an extra object variable and a cast on a base-typed variable. The export handler has a similar extra temporary for the open-file prompt. I want this tidied with no change in behaviour. Merging should still skip rows that already hold the chosen value and still sum the counts of all selected rows.

Right now, after the merge dialog returns OK, the handler does several things that lead nowhere. It creates a local `listChanges` dictionary and never touches it again. It copies `chosenData` into an `object valueChangeof`. It reads `dgv_Stats.Rows.Count` into `totalCounts`, which is not used in the lines I'm changing and probably nowhere else in the method, but I'll confirm before dropping it. It declares `changes` as `ChangesClass` only to assign a `ChangesSimpleClass` and then cast back to reach `listChanges`. And it guards the assignment with `apply`, which is set true and never changed. None of this alters the outcome. The mapping from each differing old value to the chosen one ends up the same, and rows equal to `chosenData` are still excluded so a value never maps onto itself.

I'll declare `changes` directly as `ChangesSimpleClass`, assign `chosenData` straight into its `listChanges`, and drop the flag, the unused dictionary and `totalCounts`. One thing to check is whether code further down needs `changes` typed as `ChangesClass`. Passing a subclass should still work, so the narrower type is fine. The value stored changes from `object` to `string`, and the contents are the same. In the CSV export I'll fold the `DialogResult` temporary into the `if`. A test should pin down two things. Merging rows "A" (3), "B" (5) and "C" (2) into "B" should produce changes for only A and C, and the merged count should be 10.